The VALVIVEL provider's caching returns wrong or stale answers. A balance cached without guest info is handed back to a caller who asked for guest info. Failed service responses are cached, so one error keeps coming back until the entry expires. Points-earned results ignore the area list and game filters, so different queries share one entry. A failure while writing service timings to the database can break the calling operation. The provider also advertises segment-qualifier support. The provider should cache only good, matching answers, never fail because of timing logs, and report its capabilities accurately.

In Provider.VALVIVEL every lookup follows the same pattern. It reads the cache, calls the service on a miss, and stores whatever comes back. The stored value includes responses with Success false, so a passing outage is replayed from the cache for the whole lifetime of the entry. I want each miss path to store the result only when retVal.Success is true. That covers balances and guest info by account and by card, points earned, visits, special dates and revenue centers. After that a failure is asked again on the next call. The comment about blocking on .Result wrapping failures in an AggregateException still holds, and I am not changing that behaviour.

The balance cache is keyed by the account or card number alone, and includeGuestInfo plays no part in the key. A call with the flag off can therefore fill the entry, and a later call with the flag on gets a DTO with no GuestInfo. I could put the flag into the key. Instead I treat a hit as a miss when includeGuestInfo is true and the cached GuestInfo is null. A richer entry can still answer calls that do not need guest info. The refetched result then replaces the thinner one, provided it succeeded. Provider.Local is getting the same check, so the providers behave alike.

Points earned are keyed by identifier plus the start and end dates. lsAreas and gGameUID are ignored, so two calls with the same range but different filters get the first cached result. I am building a composite key from the number, the comma-joined area list and the game id, and passing that to both GetCachedPointsEarned and CachePointsEarned. The card variant gets a "card-" prefix so a card number can never collide with an account number. This matches the key format being adopted in JalleMex and SolriDor. A null lsAreas has to become an empty list before the join. Area order matters: the same areas in a different order produce a different key. That only causes an extra fetch, not a wrong answer.

LogServiceTiming opens its own DataService context whenever the LogServiceTimingsToDatabase setting is exactly "1", and nothing inside it catches exceptions. A database problem during a purely diagnostic write can then surface in the caller. I am wrapping the whole body, including the configuration read, in a try/catch that logs through log.Error with the same "[Provider.VALVIVEL]" prefix as the other messages and does not rethrow. The rule that logging is on only for "1" stays the same.

The capabilities object sets CanSegmentQualifiers to true. This provider probably does not serve segment qualifiers, so I am setting it to false. Whatever reads that capability should then skip this provider instead of calling into it. I still need to check how consumers use the flag.

Tests should pin down the following. A balance call with the flag on, after a cached call with it off, reaches the service, and a later call without the flag is served from cache. A response with Success false is not stored, so a repeat call hits the service again. Points calls that differ only in areas or game id get separate entries, a null area list works, and card and account entries with the same digits stay apart. A throwing timing write does not propagate. The capability flag reports false.